The admin write calls for testimonials (create, update, toggle active, delete) report success even when the server rejects the request, so the admin UI acts as if the save worked. A rejected write should surface as an error the caller can see. In the admin pages, the edit form should stay open with the user's input instead of closing as if the save had succeeded.

Today TestimonialService's CreateAsync, UpdateAsync, ToggleActiveAsync and DeleteAsync probably send the request and never check the status code, so a failure response passes silently. The test only passes today because the service ignores the failure the fake Api returns for unanswered calls. I plan to have these write methods fail with an HttpRequestException on a non-success status, which is what EnsureSuccessStatusCode throws. I prefer that to a bool result because callers would then have to check the result everywhere. The exception propagates, so the code that would close the form never runs. The project and service pages rely on the same behaviour, and their tests now expect a rejected save to throw and leave the typed text in place. Those services need the same check.

The service test should pin down three things. A CreateAsync that the fake Api does not answer throws HttpRequestException. The rejected POST is still recorded as a call with the bearer token. After I answer each write call with null, the normal sequence succeeds. Because the failed POST is recorded, Api.Calls holds two POSTs, the bearer check covers the first six requests, and the "Urs"/"Fast" body is now at index 2. The GET calls keep their existing answers, so the reads stay unaffected.